The UI host always creates and keeps its own paint tool settings object. That means anything built around it needs the WPF assemblies, even a preview implementation that has no use for paint tools. The settings should belong to the preview window implementation and only be made when something actually uses them. Switching to a different implementation must still keep the user's current paint tool choices rather than resetting them. Paint tool settings must also keep loading from and saving to the settings file as they do today.

Right now the UI class holds a readonly `_paintToolSettings` created as a `new PaintToolSettings()` when its field is set up. Each time a new implementation is assigned, it pushes that one instance into the freshly created `_previewWindowImpl`. It also loads the instance from a top-level "PaintToolSettings" node and writes it out with its own `SaveSettings` call. So the host always constructs the concrete settings type, and that is what ties it to WPF.

I want to move ownership into the preview window implementation. Its `PaintToolSettings` getter will create the instance lazily when it is first read, so an implementation that never reads it never needs the WPF type. In the UI I drop the field, along with its load and save calls. When the implementation is swapped, I read `PaintToolSettings` from the outgoing `_previewWindowImpl` before unhooking its events. I then hand that object to the new one. On the very first assignment there is no previous implementation, so the local stays null and I don't set anything. The new implementation then builds its own on demand. I could keep a host-side field and merely make it lazy, but that still leaves the concrete type in the host. Letting the preview own it is cleaner.

One subtlety: reading the getter on the outgoing implementation forces it to create settings if it never had any. The host side already references the preview types, so I accept that.

The bigger risk is persistence. The host no longer reads "PaintToolSettings" or writes it. I still need to check that the preview implementation's `LoadSettings`/`SaveSettings` now handles these settings. I also need to check whether existing files with the old top-level node still get read, or users probably lose their paint tool choices. A test should pin down three things. The same settings instance survives an implementation swap. A save-then-load round trip keeps paint tool values. The lazy getter returns the same object on repeated reads.